When the remote side closes the connection partway through a transfer, the receiving code in the XactNet socket layer does not notice, so file and header reception can loop forever or return incomplete data silently. Sending a serialized object header also assumes one read fills the whole buffer. Transfers need to fail clearly on a premature close and always send exactly the bytes that were actually read.

The file receive loop calls Receive into base.Buffer and then writes bytesReceivedThisTime into BinaryStream. The header loop keeps calling Receive until bytesReceived reaches Header.StructSize. A return of 0 from Receive means the peer has closed the connection. Neither loop checks for it, so the header loop probably never reaches its target and spins, and the file loop may do the same depending on its exit condition. I'll throw an EndOfStreamException with a message that says whether the file or the header was being read. I put the check right after Receive, before OnAfterReceive, so no zero-byte receive reaches the callback or gets written to the stream.

On the send side, the code calls smObjHdr.Read once for smObjHdr.Length bytes and ignores the return value. Stream.Read may return fewer bytes than requested. I'll loop until the buffer is full or Read returns 0, then pass the actual total to BeginSend so no uninitialized tail goes out. Tests should cover a peer that closes mid-header and mid-file, checking for the exception, and a stream that returns short reads.